The product controller has a batch of problems. Section, new-item, calendar and medal lists are cached per section only, so one member's personalised result is served to everyone. A missing section name throws. Members always get the default avatar even when they have uploaded a picture. Upload thumbnails carry trailing junk bytes. A solved captcha keeps passing on every repeat, and the General and Product captcha checks should behave the same way. Basket writes accept any member id. Anyone can call clearCache. Each of these should behave correctly and match the other controllers.

The list endpoints (GetAllCategory, GetNewItemByCat, GetCalenderItems, GetSectionDetailsBySectionName, GetItemMedal) decrypt a memberId and pass it to the facade. They then cache the result under a key built only from the method name and sectionName, or under a bare "GetItemMedal". Whoever asks first after expiry decides what every later caller sees. The facade output depends on memberid, so I'll add memberid to each key. I'm choosing that over dropping the cache, because anonymous callers, who all resolve to 0, still share one entry.

The item search does `sectionName.Replace`, which throws when the section is omitted. Coalescing to an empty string keeps the rest of the method unchanged. The avatar lookup tests `!isExist(jpg) && isExist(png)`, so it only falls back to All.png when a png exists. That condition needs a second negation. It was also masked by isExist calling File.Exists on what is really an application-relative path from getImageFolder. I'll map it through HostingEnvironment.MapPath so the existence check looks at disk. I still need to confirm that getImageFolder returns something MapPath accepts.

In the upload handler, the base64 decode sits outside the `image != null` guard, so I'll move it inside and reuse the decoded bytes. Right now the source image and the thumbnail are never disposed. I'll wrap both in using blocks and take the thumbnail inside the stream scope, since GDI+ needs the stream alive while the image exists. `GetBuffer` returns the whole backing array, including unused capacity, which is where the trailing bytes come from. `ToArray` returns only what was written. Any code path that still reaches this with a null image has to be checked separately.

For the captcha, the plan is to let a solved code pass once. MemoryCache.Default.Add returns false when the key already exists, so putting it after the equality check in the condition records the code and refuses repeats for a day. The General controller gets the same treatment under the same key prefix. That way a code solved at one endpoint is spent at the other too. The key is the digitCode with spaces turned back into '+' and round-tripped through base64. A URL-decoded variant therefore maps to the same entry and cannot slip past as a "new" code. One ordering detail matters: a wrong guess must not consume the code. Because the Add sits after the equality check in the condition, it is never reached when the comparison fails.

The basket writes (both SaveToBasket overloads and updateSelectItem) trust Member_Id from the body. I'll compare it with User?.Identity?.Name and return the existing Code 103 "signed out" error on a mismatch. For the list overload, any item for another member rejects the whole batch. The payment-side basket, deleteBasket and address endpoints get the same comparison. Existing tests will need controllers with a principal set, probably through a small helper. clearCache and General's RemoveCache both get AuthorizeApiController, which means importing the Filter namespace.

Tests should cover several things. Captcha: a wrong code first does not burn it, the right code passes once, the space-for-plus variant is refused, and the Product check then fails on the same code while a fresh code passes once there. Cache: RemoveCache and clearCache should return Unauthorized with no principal and leave the cache intact, and RemoveCache should work for a signed-in caller. Checkout tests should still succeed when the controller is signed in as the basket's member.